A wellbore's option menu does not offer "Well view", even though the wellbore type is meant to offer it. The row goes missing because the core options are fixed before the wellbore's own setup finishes. The well view should appear in the wellbore's menu so users can open it from there.

Right now the base constructor calls GetCoreOptions, and that materializes GetOptions() with ToArray(). The result is stored in _coreOptions as an IMenuRow[]. GetOptions probably checks EnterInspectView to decide whether to yield the inspect/view row. A derived type such as the wellbore sets EnterInspectView in its own constructor, and that constructor runs after the base one. So when the array is built the delegate is still unset, and the "Well view" row is dropped for good.

My fix is to make _coreOptions an IEnumerable<IMenuRow> and return the lazy GetOptions() sequence without copying it. Each read then re-evaluates the sequence and sees the value set later. The other route is to rebuild the options after construction, but that would need a hook in every derived class. The cost of the lazy version is that the options are recomputed on every enumeration. I still need to check that callers don't expect an array, and that anything which combines _coreOptions with _standardMenuOptions enumerates it at read time. A test should load a wellbore and assert that its AllOptions contains a row labelled "Well view".